The tools tests for the DICOM converter and the DICOM sorter build their input with a private, bare-bones DICOM writer: tiny 8×8 or 4×4 slices, with a made-up patient ID and a one-word series description. The new viewer tests need fuller, realistic DICOM files. Keeping two separate writers means two formats to maintain, and the tool tests keep checking inputs unlike what a scanner produces. The converter and sorter tests should read the same kind of 128×128 files the viewer tests use, so all suites exercise one representative format.

Right now ToolsTests carries its own WriteDicom. It writes a 128-byte preamble and the DICM marker, then a short list of explicit-VR little-endian elements: the transfer syntax, a series description of "SERIES", patient "TEST" with ID "ID01", study UID, series 5, image number, position, orientation, square rows and columns of n, spacing 1.5, 16 bits and slope 1. Pixel values come from a callback. The converter test feeds it 8×8 slices and the sorter test feeds it a 4×4 slice. This works, but it duplicates what the viewer tests now need, and the files it makes are thinner than anything a real modality writes.

The viewer tests come with a shared writer, ViewerTestDicom.Write in the Vellenex.Tests namespace. It takes a path, modality, series, image number, slice location, echo, and either a short[] of grey pixels or an RGB byte array. It writes a fuller header: date, modality, institution, a description of the form modality + " SERIES " + series, patient YAMADA^TARO with ID P0001, and MR timing tags for MR files. I'd rather point the tool tests at this one writer than keep a second one alive. One format to maintain means a reader change that breaks the shared files breaks every suite at once. That is the point. Once the private writer goes, nothing in the file uses Encoding, so the System.Text import goes too, and Vellenex.Tests comes in.

For the converter, the pixels are now a plain array of 128×128 values, 100 + 10k + i % 128. The array is built eagerly with ToArray inside the loop, so the old kk copy guarding the captured k is no longer needed. Slice locations stay at k*3, and the files are still named IM9 down to IM5, so the converter must still sort by position and not by file name. The expected size becomes 128, 128, 5. Pz stays 3. The value at (5,7) on slice 3 is still 100 + 30 + 5 = 135, because the column index gives the same remainder as before. I still need to check how the converter treats whatever rescale tags the shared writer puts into CT files. The helper's summary mentions a rescale of -1024 for the CT series, and the 135 assertion only holds if that rescale does not shift the stored values.

The sorter is where the expectation really changes. It builds the target folder from patient ID plus series description, with spaces turned into underscores. With the shared writer on an MR, series 3 file, the ID is P0001 and the description is "MR SERIES 3". That string has odd length, so it is probably padded with a trailing space, which becomes the trailing underscore in P0001_MR_SERIES_3_. The old "SERIES" had even length and needed no padding, which is why ID01SERIES had no trailing underscore. The pixel data is simply a zeroed 128×128 array, since the sorter only reads the header.

The MR path in the writer also emits repetition and echo times. The sorter test therefore runs over a header with more elements than before, which is a mild extra check that the sorter skips tags it doesn't care about.

The tests should still pin down the converted volume's dimensions, slice spacing and a sampled voxel. They should also pin down the exact sorted folder name, including the underscore from spaces and padding, so any change to how the sorter cleans descriptions shows up.